Several Google Play handler calls answer late, never, or with the wrong value. Calling Login while already signed in leaves the callback hanging until the timeout, which then answers false. Loading a saved game while signed out also only fails after that timeout. GetLeaderboardDescriptions never calls back when offline or signed out, and when it asks for more rows than the board has it returns an array padded with empty entries. Callers should get a prompt, accurate answer every time: true for an existing sign-in, an immediate false when signed out, and an array holding exactly the returned rows, empty when nothing can be fetched.

Today, when `Social.Active.localUser.authenticated` is already true, Login makes no request and leaves `_Ext_LoginCallback` for the timeout to answer with false, so a caller waits the whole timeout and is told the sign-in failed. The timer has its own problem. Each call to start the wait resets `_timer` and starts another `CheckTimeuot` coroutine without stopping the old one. Several routines then add to the same timer, so a later wait can expire early. I'll keep the running coroutine in a field and stop it before starting a new one. In the already-authenticated branch of Login, I'll call the callback with true and clear it at once. I prefer that to letting the timeout deliver true, because it gives a correct answer immediately instead of making the caller wait out a timer. The signed-out saved-game load should fail right away for the same reason. That path probably lives in the saved-games code and still needs a look there.

In GetLeaderboardDescriptions, `usersIds` and `usersInfo` are sized to `pRowCount` and never trimmed. A request for 5 rows on a board with 3 scores therefore hands back 5 slots, two of them empty. I'll resize both arrays to `i` after the score loop, so the later profile lookup also works over real ids only. When there is no connection or no authenticated user, nothing calls back at all. Both of those branches should pass an empty array rather than null, so callers can iterate without a null check.

The tests need to pin these points. A second Login answers true synchronously, and no stray false follows after the old timeout window. A request for 5 rows on a 3-score board yields exactly 3 rows. An offline leaderboard request yields an empty array. A signed-out load answers false immediately and exactly once.